The axis selector and the function-title table in the setup system's main form still use the old short names for the axis connection states and the module types. The shared constant and manager types now use clearer, descriptive member names, and neighbouring forms already use them. This form should match. Until it does, the project does not build together. Worse, the connected and disconnected icons in the axis selector could stop lining up with the status strings other code writes. Every function should keep its existing title, and each connection state should keep its existing icon.

This form does two things with these names. First, it registers two icons in `dAxisSelector.StatusImages`, keyed by `AxisManager.AxisConnectState.X.ToString()`. `ONLINE` gets `Resources.AxisImage_Connect` and `OFFLINE` gets `Resources.AxisImage_Disconnect`. Second, it builds a `Dictionary<SystemConstant.Module_Type, string>` that maps each module to a `Resources.FunctionTitle_*` string. That covers the parameter functions, monitor, alarm history and clear, the test operations, tuning, the analog offsets, system analysis, the extended-site trace and scroll, direct memory, compare log, point data, status history and IO monitor.

The connection-state enum and `Module_Type` are being renamed to descriptive member names. Elsewhere in the project, other code already moves to the new names. Axis status is now written as `AxisConnectState.Connected` and `NotConnected`. `FILE_KBN` uses `Project`, `Parameter`, `PointData` and similar, and `DataFileType` gets matching names. This form still uses names like `PARAM_LOADDATA`, `TEST_JOG` and `DIAGNOSE_TRACE`, so it will not compile against the renamed enum. The status-image keys need particular care. The comment says images are looked up by `AxisConnectState.ToString()`, and the status-update code sets `item.AxisStatus` from `Connected.ToString()` or `NotConnected.ToString()`. The registered keys must produce exactly the same strings. This form spells the old members `ONLINE` and `OFFLINE`, while the updater spells them `Online` and `Offline`. Those two spellings already disagree, so using one shared member on both sides settles it.

I am keeping the plain rename and not inventing anything cleverer. For example, I could key the images by the enum value itself or by string literals. But `StatusImages` takes string keys, and the other forms rely on the `ToString()` convention. Literal strings would silently break on the next rename. Keeping the `Enum.ToString()` call means the compiler tracks the name.

For the module table, each new member has to correspond to the same function the old one did, so that every title stays where it was. Most pairs are obvious: `PARAM_READFILE` becomes amp-to-file forwarding, `PARAM_WRITEDRV` becomes file-to-amp, `PARAM_RESTORE` becomes `RECOVER`, and `TEST_MANUALOFFSET` becomes `ANALOG_MANUAL_OFFSET`. Some pairs need checking against the enum definition rather than going by name. `TUNING_POSPARAM` probably becomes `ADVANCED_TUNING`, `TUNING_OFFSET` and `TUNING_SWITCHINGOFFSET` probably become the analog auto-offset pair, and `SVMEASURE` probably becomes `SYSTEM_ANALYSIS`. The new setting member is spelled `PARAMETER_SETIING` in the enum. I have to match that spelling exactly, even though it looks odd. Whether it should be fixed is a separate question. `MONITOR` and `MONITOR_IO` keep their names.

The table comment warns that a module left out gets no title entry. So I must not drop or merge any line. The number of entries has to stay the same, and no two old names may fold into one new key, because a duplicate key here would overwrite one entry and lose a title. The extended-site block between the Japanese markers stays as it is, apart from its two keys.

Other forms and files still using the old names will need updating in the same sweep. That includes anything else that references `Module_Type`. A test should check three things. The dictionary has one distinct title for each module type it covered before. The connected and disconnected icons resolve for the exact strings the status updater assigns. And no module ends up without a title.